The culvert tests don't exercise the program's real analysis. The test helper carries its own copy of frmMain.RunAnalysis: the sizing, bar-design and check passes, the list of kept bar marks, and the "no design solution" test. That copy can drift from the real code without any test noticing. The form tests also build result and input windows by hand, not the way the main window opens them. I want the tests to run the real main window on a project read from a file, answer its dialogs and message boxes, and check what it draws. They must run unattended and leave the user's settings file unchanged.

Right now, Analyse clears the results and applies the load factor multipliers. It adds the zero truck and builds the truck-and-fill pairs, then runs passes over them. In design mode it does a sizing pass and fixes the thicknesses at their maxima. It then does a bar-design pass that keeps only the marks in DesignMarks and a check pass in analysis mode, and afterwards restores the fixities and minimums. It returns the runs of the last pass and a noDesignSolution flag. All of that mirrors frmMain by hand. Any change to RunAnalysis, such as a new mark, a different restore order or a different failure test, would leave the tests passing against logic the program no longer uses. The tests also never see the message the analysis shows the user.

I'd rather not keep the replica and patch it each time. Its only purpose is to stand in for frmMain, and every copied detail can go stale. frmMain keeps an entry for tests, TESTING_RunAnalysis, which reads the project from its file and then runs RunAnalysis. So Analyse will write the project to a temporary .etcx and construct frmMain without showing it. It calls that entry, deletes the file, and reads m_oCulvertAnalysis and m_oCulvert back by reflection. It returns the project as analysed, the results, and the last analysis and culvert. This also covers the file round trip. The shape of the return changes from a list plus a flag to one tuple plus the message text. The analysis tests have to move to that shape: they assert a null message where they used to assert noDesignSolution was false.

For the window tests I need frmMain as Program opens it. Its Load places the window and runs the update check, and that check's WPF window won't load under Mono. So Create removes the frmMain_Load handler from Form's Load event before Show. Open then calls OpenFile directly, since that is the part of Load that matters, and that leaves the result windows open as MDI children. The form tests that built frmMainView, frmResultsGraphs or frmCulvertProperties by hand move to this. The helpers they used (Field, ShowAndPaint, PaintedPixels) come over here. PaintedPixels clips to the primary screen and samples every second pixel against the control's back colour.

Modal dialogs are the awkward part. The code under test blocks in ShowDialog, so the answer has to come from a WinForms Timer ticking every 100 ms. It looks for the first visible form matching a condition and runs the answer once. After 300 idle ticks, about 30 s, it closes every modal form and records a timeout, so a missing dialog or an unexpected message fails the test instead of hanging it. An exception in the answer is kept, that dialog is closed, and the exception is rethrown after the action returns. Message boxes and file dialogs are matched by the runtime's type names MessageBoxForm and DialogForm. The text comes from the msgbox_text field, and the file is typed into the first visible editable ComboBox before the accept button is pressed. These names belong to the runtime, so they probably need checking if it changes.

Closing matters too. Closing frmMain writes private.ini under the user's documents folder. It may also ask to save, or end the process for a file that isn't new. Close therefore sets m_blnDocumentIsDirty to false and m_bNewFile to true, as New does. It snapshots private.ini and restores it, or deletes it if it wasn't there, unless the test asks to keep the settings. ShowAndPaint hooks Application.ThreadException so that a handler error fails the test rather than raising the exception dialog.

The tests should check the following. The analysis-mode hand check still matches with no message. The three-cell design run picks bars with positive ratings and shows no message. The main view, ratings summary and graphs each paint past their thresholds when opened by frmMain. The input dialogs, reached through the menu, reject letters and write the edited values back to the project on OK.